Three forwarding helpers (PenVectorFill, the four-argument PenUninitializedFill, and the four-argument UIntUninitializedCopy) each declare a throwaway local of type std._Nonscalar_ptr_iterator_tag. The local exists only to be passed once to the tag-dispatching overload. This adds noise to otherwise one-line forwarders. The wanted outcome is a tidier version of the same wrappers that passes the tag directly, with behavior exactly unchanged.

Each of these wrappers does the same thing. It builds a default std._Nonscalar_ptr_iterator_tag into a named local, called tag or ptrCat, and hands it to the five-argument overload that takes the tag as its last parameter. The local is never read again. It is probably an empty marker struct used only to choose an overload. So the named variable gives no information, and the two spellings (tag versus ptrCat) make it look as if something differs between the helpers. I will pass default(std._Nonscalar_ptr_iterator_tag) inline as the argument.

I keep the explicitly typed default expression rather than a bare default literal. Overload resolution between the four- and five-argument PenUninitializedFill and UIntUninitializedCopy should stay obvious to a reader. An untyped default could also become ambiguous if another tag overload exists; that still needs a look. Nothing else moves. PenVectorFill still returns ptr advanced by count * 4u bytes, and the other two return or forward exactly as before. PointerCategory already returns this tag type and needs no change. Because the tag is a default value either way, the compiled calls should be equivalent. Existing tests that check fill and copy results are enough; a test can pin down that PenVectorFill still returns the end pointer and that the filled range holds val.